The Views code carries leftover clutter that makes it harder to read. In the results grid setup, the header and cell styles are cast to Style even though they already are Style values. The brush assignments cast to Brush without need. The timer delay local, called flashTime, suggests it controls how long a number flashes, but it only delays closing the old window. I want these tidied, with consistent naming across the views, and no change in what users see or in when things happen.

In this view the results grid setup assigns headerStyle and cellStyle to each column's HeaderStyle and CellStyle, for column 0 and for columns 1 through 15, with an explicit (Style) cast. The later cell-colouring code sets Foreground to (Brush)Brushes.Black on three cells. These casts are probably redundant: Brushes.Black is already a Brush, and headerStyle and cellStyle are probably declared as Style. I still need to confirm the declared type of those two locals before I drop the casts. If they turn out to be object or resource lookups, the cast has to stay.

The other problem is naming. A local called flashTime holds 500 and only builds the TimeSpan for the timer that closes the old window. Flash timing is a real concept in this app, so the name misleads. Another view uses TIME2 for the same pattern, so I am renaming both to TIMER_INTERVAL to match. In SettingView, tmpInt holds a font size and filePath_test holds a folder path, so I am renaming them to fontSize and folderPath. Moving the values into class-level constants is possible, but keeping locals keeps the change small. The values stay 500 and 10.

The behaviour has to be identical: the same column widths, headers and styles, black foreground, the same 500 ms and 10 ms intervals, and the same ini path under the personal folder. A check should confirm the project builds, the result grid looks the same, and a saved font size still loads into Combo_FontSize_input_type.